The group box at the top of the NodeTextBox user control is the only control in it that does not follow the project's prefix naming. Its sibling is TB_MESSAGE, and its own Enter handler is already GB_CRD_Enter, yet the field is called CoordinateGroup. Code and tests that reach into a node box to recolour or inspect it have to use this odd name. Please rename the public group box field to GB_CRD, and make every caller and test use the new name. The box's look, layout, text and highlight behaviour must stay exactly as they are.

Right now NodeTextBox declares a public GroupBox field named CoordinateGroup. InitializeComponent builds it and hosts TB_MESSAGE inside it. It sets the box's anchor, colours, Cambria 15pt bold font, location (5, 3), size 250×150 and default text "groupBox1", and wires its Enter event to GB_CRD_Enter. The designer Name property is also the string "CoordinateGroup". set_name writes the node's name into the group box's Text. The naming is inconsistent: the event handler and the textbox use the abbreviated prefix style (GB_, TB_), and the field itself does not.

The need is purely naming. Nothing behaves wrongly, but anyone reading the highlight code sees GB_NODE[i].CoordinateGroup next to the GB_CRD_Enter handler and has to work out that they refer to the same control. I want the field, the designer Name string and the designer comment header to all read GB_CRD. Then the form designer, the field and the handler agree.

I do a straight rename and not a wrapper property. One option is to keep CoordinateGroup and add a GB_CRD alias, or the reverse. That would leave two names for one control in a designer-managed file, and the designer would likely drop or fight a hand-added property. A plain field rename keeps InitializeComponent in the shape the designer expects. Every other property assignment stays the same value: anchor, back colour, fore colour, font, location, margin, padding, size, tab index, TabStop, the "groupBox1" text, the Controls.Add of TB_MESSAGE, and the SuspendLayout/ResumeLayout/PerformLayout calls. Only the identifier and the Name string change.

Outside this file there are callers. The node-highlighting loop resets each GB_NODE[g]'s group box BackColor to a default Color and then sets the matched node's to LightGreen, so both of those accesses need updating. The test that asserts Box(4)'s group box is LightGreen also needs the new name. I should search the rest of the solution for any remaining CoordinateGroup references, including any .resx entries keyed by the old name. A missed code reference will fail to compile, which makes it easy to find. A stale resource key probably would not fail to compile, so it needs a deliberate look.

One edge case is the Name string. Anything that finds the control by name at runtime, for example Controls.Find or Controls["CoordinateGroup"], would silently stop matching. A compile error would not catch that, so I need to grep for the old name as a string literal too. set_name keeps writing to the same control, so the node title still shows as before.

For verification, the existing integration test already covers the meaningful behaviour. After the simulation step, Box(4) has its message starting with "state s = (10 active)" and its group box back colour equal to LightGreen. Keeping that assertion, now against GB_CRD, shows the highlight still reaches the renamed control. The surrounding location and tab assertions staying green shows the layout did not shift. Nothing new needs testing beyond a clean build and that passing run.